The knight-related protocol serializers in this file don't agree with the rest of the code base on what the enum members are called. KnightTypeEnum, KnightQueryEnum and KnightTaskStatus are being settled on a single naming across the protocol layer: NONE_KNIGHT/SUPERIOR_KNIGHT/PRIMARY_KNIGHT, KNIGHT_APPLY/KNIGHT_INVITE/KNIGHT_RELATION_SUPERIOR/KNIGHT_RELATION_PRIMARY, and KNIGHT_TASK_PROCESSING/KNIGHT_TASK_FINISH/KNIGHT_TASK_AWARD. This file still uses the old names, so it will not build against the agreed enums. It must compile again and keep exactly the same wire numbers, so that clients and servers stay compatible.

This file holds hand-written ProtoWriter/ProtoReader code for several knight messages. They include the apply-operate request and response, the apply request and response, a KnightQueryEnum value writer and reader, and a task record with a status field plus standalone KnightTaskStatus helpers. Each one maps named enum members to fixed wire integers. KnightTypeEnum and KnightTaskStatus use 0, 1 and 2. KnightQueryEnum uses 1 to 4. Any value outside the named members throws. The names used here are KnightTypeApplyKnight/AgreeApply/RejectApply, KnightQueryKnightList and its siblings, and KnightTaskNotCompleted/Completed/Taken.

The problem is naming drift. The serializers for the same enums in other files each use a different vocabulary, such as Public/Pub/Pri, KNIGHT_TYPE_MINISTER and the like, MY_KNIGHT_TYPE and the like, and __ATTACK/__DEFEND and so on. The enums are being moved to one canonical set, and every consumer has to follow it. Once the enum members carry the new names, this file stops compiling. So the job is mechanical: swap each old member name for its new one. The fixed integer beside each name must not move.

I'm renaming the members in place and leaving the wire table alone. I considered reading Enum values or casting (int) directly, which would remove the switch statements. But the comments in the other query serializer say explicitly that the wire numbers 1 to 4 are fixed there, separately from the C# enum's own values. They also say Read must map back through the same table. I'm not assuming the C# underlying values match the wire, so the explicit switches stay. For the same reason the mapping is positional. The member that used to sit at wire 0 becomes NONE_KNIGHT, wire 1 becomes SUPERIOR_KNIGHT, and wire 2 becomes PRIMARY_KNIGHT. Query values 1 to 4 become APPLY, INVITE, RELATION_SUPERIOR and RELATION_PRIMARY. Task status 0, 1 and 2 become PROCESSING, FINISH and AWARD. I'm matching on the numbers, not on what the old names meant. The old and new names don't line up in meaning, and the number is what the other side sees.

A few spots carry behaviour and need care, not just search-and-replace. In the task message, the writer skips field 3 entirely when the status equals the wire-0 member. That comparison has to name KNIGHT_TASK_PROCESSING, or the omit-default rule would quietly shift to a different status. The Read methods start their locals at the wire-0 member: NONE_KNIGHT for knight type and KNIGHT_TASK_PROCESSING for status. Those locals only reach the message when the field is present, so keeping them on the zero member keeps behaviour unchanged. The unreachable return after ThrowEnumException in the status reader also has to point at a member that still exists. Unknown wire values still throw, in both directions.

Beyond this file, every other serializer and call site that names these members has to move in step. That probably includes game logic that compares against the old names, and it still needs a look across the project. Any place that persists enum names as strings, rather than numbers, would also need checking, because the names themselves are changing.

A test should round-trip every member of all three enums through each message and confirm the value comes back unchanged. It should compare encoded bytes against a fixed fixture, so that any drift in wire numbers is caught. It should check that a task with KNIGHT_TASK_PROCESSING writes no field 3. Finally, it should confirm that out-of-range wire values, such as 3 for knight type or 0 for query, still raise the enum exception.